The hero panel that lists the current and next-level property bonuses no longer matches the shared property-formatting helper in UIUtil, so it breaks the build. It should build again, and large property values (the 100000 threshold) should still be shown in the shortened "wan" form for both the current and the next level.

Right now both calls to UIUtil.GetPropertyValue, one for the current data and one for the next-level data marked 下级数值, pass named arguments ignoreZero: true and minValue: 100000. The helper's options are probably now called isShowWan and limit, so those names don't bind. Named arguments have to match exactly, and I can't just switch to positional ones without checking the parameter order. Other callers of UIUtil in the project are also being moved to its current API, such as the StatusType values becoming Enable and Disable. So I'll move these callers to the new names rather than add a compatibility overload with the old names.

Dropping the ignoreZero flag shouldn't bring zero rows back. temp1 and temp2 are already passed through GetPropertiesNotZero before the call. Both call sites have to change together, or the two columns will format values differently. I still need to check in UIUtil whether limit is inclusive at exactly 100000. A test should cover a value above the threshold, one below it, and one exactly at it, for both the current and the next level.